Several schedule-related constants in the ZCmdClass namespace are defined by pointing at unrelated command enum members that happen to share a numeric value. SCHEDULE_WEEKDAY_MASK aliases SCHEDULE_OVERRIDE_GET, SCHEDULE_OVERRIDE_TYPE_MASK aliases SCHEDULE_REPORT, and the temporary and permanent override type constants alias SCHEDULE_SET and SCHEDULE_GET. This is confusing to read, needs doc comments just to explain itself, and would silently break if either value ever changed. Each constant should refer to its own same-named member of the cmds enum, so the intent is obvious and the value can never drift.

Right now four of the schedule constants in this class are bound to the wrong cmds members. SCHEDULE_WEEKDAY_MASK is set to cmds.SCHEDULE_OVERRIDE_GET, SCHEDULE_OVERRIDE_TYPE_MASK to cmds.SCHEDULE_REPORT, SCHEDULE_OVERRIDE_TYPE_TEMPORARY to cmds.SCHEDULE_SET, and SCHEDULE_OVERRIDE_TYPE_PERMANENT to cmds.SCHEDULE_GET. The doc comments above each one admit this and say the values match the properly named members: 0x07 for the weekday mask, 0x03 for the override type mask, 0x01 for temporary, and 0x02 for permanent. So the behaviour is correct today only because the numbers happen to collide. The wiring itself is wrong.

The fix is to make each constant reference the cmds member with its own name, the same pattern every neighbouring line already follows, such as SCHEDULE_OVERRIDE_TYPE_NONE. With that done, the explanatory comments no longer describe anything odd and can go. I could keep the aliases and add compile-time checks that the values match, or just sharpen the comments. That leaves the misleading link in place, though, and keeps the reader wondering why a mask is defined as a command code. Referencing the real member is the simplest fix and removes the coupling entirely.

The comments say the named members exist on cmds, and the remaining constants already use the same direct-reference form, so this should compile as is. I still need to confirm that cmds really has SCHEDULE_WEEKDAY_MASK, SCHEDULE_OVERRIDE_TYPE_MASK, SCHEDULE_OVERRIDE_TYPE_TEMPORARY and SCHEDULE_OVERRIDE_TYPE_PERMANENT with the values the comments claim. If a value differs, behaviour changes for callers, which would be a real fix, but I want to know about it first. Because these are const, callers in other assemblies have the value baked in and would need a rebuild to see any difference. If the values match, that does not matter.

A test should assert the numeric value of each of the four constants: 0x07, 0x03, 0x01 and 0x02 as the comments state. It should also assert that each equals its same-named cmds member. Together these catch both a wrong binding and any future drift.